Test method names in the boot test class start with tracking prefixes like "J01_", "J02_" and "J07_". These codes mean nothing to a reader, clutter test runner output, and drift as work items are regrouped. The test names should describe only the behavior under test, such as boot reading config, profiles and unlocks, the debug scene language buttons, the OBB check and splash, and language text splitting. Test bodies and coverage should stay exactly as they are.

In BootTests, each [Fact] method carries a prefix such as J01_, J02_ or J07_ in front of a name that already describes the behavior, for example J01_Boot_WithoutAConfigFileKeepsTheSystemLanguage. The prefix seems to group tests by some outside numbering, which is unclear from the code itself. It adds no meaning, makes names longer in runner output, and a reader has to ignore it to find the subject. The rest of each name already says what is being checked.

I will drop the leading code and keep every remaining word as it is, so Boot_ReadsConfigProfilesAndUnlocks_ThenReachesTheMenuInTheConfiguredLanguage, DebugScene_PicksTheLanguageByButton and the others keep their subject_behavior form. I considered rewording the names more fully but decided against it. A pure prefix strip keeps the change mechanical, easy to review, and leaves search by the descriptive part working. Method bodies, attributes and the GameTest base class stay untouched. These are xUnit facts found by reflection, so nothing calls them by name in code.

Other test classes probably use the same prefix scheme, and they should be renamed the same way so naming stays consistent across the project. Any CI filters, scripts or docs that select tests by the J-codes still need a look, because they would stop matching. After renaming I must check that no two methods in one class end up with the same name. No new test is needed. The existing tests should still be discovered and pass with their assertions unchanged.